When I pick a patient for an invoice or receipt from the patient list, the invoice's balance field stays empty or wrong, even though the patient owes money. Choosing a patient this way should show his current account balance, just as other entry routes do.

The EpilegmenosAsthenis setter on ctlInvoice only calls LoadPatientInfoWithAccountBalance when intCaller is Source.Other. The comment assumes every other caller passes a patient already loaded with his balance. That holds for FromInvoiceObject, but not for the selection list in ctlListAstheneis or the patient record. Those build a cAsthenis from grid cells or form fields and never fill in the balance, so TextEditPatientBalance shows nothing useful.

Adding each new source to the condition would just break again when the next caller appears. I'll flip the test so every source except FromInvoiceObject reloads the patient, and rewrite the comment to match. Reloading also refreshes the patient's other details, so a field the picker misses does not matter here. The picker should still copy TK like the other address columns, using ConvertDBNull because the value can be null. A test should open a new invoice, pick a patient who has an 80 charge through the list's select button, and check that the balance text equals 80 formatted as currency.